The chest bonus test checks that the sprite digits in WinNums count up to the three picks' total, "55.50". It only runs under the machine's own culture, so nobody knows what happens on a device whose culture writes decimals with a comma. There the digits could come out as a comma, or without the Point sprite, and players would see a wrong total. The test should cover a decimal-comma culture such as German for the later picks and the count-up, still expect a point, and leave the culture as it found it.

Today the chest bonus test clicks Chest_0 and then Chest_1 and waits for "4.5" on the second chest. It waits for the ChestMedium sprite, picks Chest_0 ("18") and then Chest_2 ("33"). It then polls "show WinNums" up to 40 times at 0.25 s apart. It maps each DigitX sprite name to a character, with Point becoming ".", and expects the string "55.50". All of this runs under whatever CurrentCulture the test host has, which is probably an invariant or English culture with a dot separator. So a regression where the digit rendering formats the number in the current culture would never show up. Under de-DE, 55.50 formats as "55,50", and the game's sprite lookup would probably not map a comma to the Point sprite.

I want the count-up part to run under a comma culture. My plan is to save CultureInfo.CurrentCulture, set it to new CultureInfo("de-DE"), run the last two picks and the WinNums polling, and put the old culture back in a finally block. I leave the first two clicks and the "4.5" check under the original culture. That way the earlier part stays the baseline, and the switch happens before the count-up that accumulates to the total. Restoring in finally matters: if an assertion throws and the culture leaks, later tests on the same thread would be affected. That could be other test classes.

One thing I'm unsure of is whether the game code and this test run on the same thread. CurrentCulture is per-thread. If the runner drives the game on another thread, or the game sets its own culture, setting it here may not reach the formatting code. That still needs a look. For the same reason, I could set CultureInfo.DefaultThreadCurrentCulture instead, but that changes state for the whole process, which is harder to contain. I'll start with CurrentCulture and check that the test actually fails without a fix in the digit code. A test that can't fail proves nothing. I also need a using System.Globalization import.

The test should pin down that with a comma culture active, the WinNums sprite digits still join to "55.50", using the Point sprite. The chest amounts ("18", "33") should still read as before. The expected strings stay literal with a dot, so the test states plainly that the display ignores the device culture. The WinTxt check for "56.50" afterwards runs under the restored culture.